When Tx current measurement is requested, the LTE uplink signal-quality measurement loop never finishes. The call box does not measure Tx current, so nothing reports it as done. The loop should finish once all requested quality results are collected, without waiting on Tx current.

Right now the do/while loop clears a bit in uplinkMeasurementFlags as each result arrives, such as SpectrumFlatness being stored into SpectrumFlatnessResults. When the flags reach zero, it sets completeMeas only if TxCurrentMeasProcess.MeasurementDone is true or bm.MeasureTxCurrent is No. Nothing feeds TxCurrentMeasProcess here, because the call box does not measure Tx current. So with MeasureTxCurrent set to Yes, MeasurementDone never becomes true and the loop spins forever.

I could wire something up to feed TxCurrentMeasProcess, but that data doesn't exist on this instrument. The simpler fix is to set completeMeas as soon as the flags are clear and explain why in the comment. The similar loop that ends on measCode == 0 has the same stuck condition, so it gets the same change. A test should pin down that with MeasureTxCurrent = Yes and every flag cleared, the loop exits with results populated. Nothing should imply that a Tx current value was measured. Any code that reads the Tx current result later probably needs a look.